The XY data cursor's bindable configuration has two problems. The Y-axis label background property is typed as a bool instead of a colour, so it can't be bound to a colour. Also, after initialization only the X-axis label visibility is pushed into the bindable properties, so bound Y-axis label visibility and X/Y axis line visibility show stale values. Both should reflect the cursor's real state.

Right now the YAxisLabelBackground CLR wrapper declares bool and casts GetValue to bool. The neighbouring label property XAxisLabelForeground is a Color registered through RegisterDependencyProperty<Color, ConfigureXY>. YAxisLabelBackgroundProperty is probably registered the same way, so the wrapper's cast would throw or mislead. The fix is to change the wrapper's type and cast to Color. I should still check how YAxisLabelBackgroundProperty is actually registered, and whether any XAML or consumer code assigns a bool to it.

UpdateBindableProperties copies m_bXAxisLabelVisible into its property with SetCurrentValue, then the use-series-colour flags. It never copies m_bYAxisLabelVisible, m_bXAxisLineVisible or m_bYAxisLineVisible, so those dependency properties stay at their registered defaults. I'll add the three missing calls next to the X one. SetCurrentValue is the right tool rather than SetValue, because it keeps any existing binding in place. The ChartingMVVM ConfigureXY has the same gap in its initialization routine and needs the same three calls. A test should create the cursor with non-default internal Y-label and line visibility, then check that the dependency properties report those values. It should also confirm that YAxisLabelBackground round-trips a Color.